In the store, re-selecting an owned power-up through the GotIt path takes off the outfit the player is wearing, because selection clears every category. Purchases already keep an outfit when a power-up is chosen. Selecting should follow the same category rule so an outfit and a power-up can be active together.

Right now SelectedGotIt walks every index of OrgS.WybranySPlayerObj, sets id, and clears every other entry unless it sits in ObjOdbloNaStale. Its own comment says it has no id <= 10 split, unlike the purchase methods. So choosing a power-up wipes the outfit too. I could copy the purchase methods' branching into a second loop. Instead I gate the existing clear with id <= 10 || i > 10. An outfit still clears every non-permanent entry, while a power-up or upgrade clears only entries above 10. Permanent items stay untouched as before. id is a float compared with ints, so it still has to be a whole number, and I update the summary and inline comments to match.

In the tests I add a sequence that is probably on the power-up tab: buy one item, go next, buy another, go prev, and select. It should leave outfit 1 and item 11 selected and 12 cleared. I also fix the comment in the permanent-item test, since selecting a power-up or upgrade no longer clears other categories.